Backspace and bracket wrapping in the auto-brackets text box misbehave. Backspace with the caret at the very start fails. Backspace between a closer and the next opener, as in "x)[]", deletes both instead of just the closer. Wrapping a selection in brackets leaves text selected instead of a plain caret after the closing bracket. Each should act like normal typing.

In OnKeyDown, the backspace branch runs whenever the text has more than one character and nothing is selected. It then reads the characters on both sides of the caret. With SelectionStart at 0 there is no character before the caret, so that read probably fails. Requiring SelectionStart > 0 keeps that case out, and ordinary backspace then does nothing, as it should at the start. The pair scan walks BracketsList one index at a time and compares each entry with the next. The list alternates opener and closer, so stepping by one also matches a closer followed by the next opener, like ")" and "[". That is why "x)[]" loses both characters. Stepping by two compares only real opener/closer pairs.

In the wrapping path, assigning SelectionStart probably keeps the current SelectionLength, so part of the text stays selected. Calling Select(position, 0) places the caret and clears the selection. Tests should cover each case: backspace between a pair, elsewhere, at the start, and between a closer and the next opener. They should also check wrapping ends with a zero-length selection at the right spot.